The chart style definitions that build pattern fills no longer resolve `PatternType` cleanly. A `PatternType` name is now probably visible from more than one place in `GrapeCity.Spreadsheet.Charts`. The `PatternBrush` constructions for the series styles then fail to compile as an ambiguous reference, or risk binding to the wrong enum. We want every chart style to keep building the same drawing pattern fills as before, such as NarrowVertical, LightUpwardDiagonal, NarrowHorizontal and Percent70, with no change in how the styles look.

In this style file, two consecutive style entries each get fresh shape properties from `CreateSpPr()`. Each fill is a `PatternBrush` with `PatternType.NarrowVertical`, a foreground of PhColor transformed with 0.2 and 0.8, and a background of plain PhColor. An inner shadow with radius 12 follows. The bare `PatternType` depends on name lookup. If another type called `PatternType` is also reachable from the charts namespace, probably through a using directive or a sibling type, the compiler cannot choose between them. `PatternBrush` wants the drawing enum, so the intended type is `GrapeCity.Drawing.PatternType`.

I could add a using alias at the top of each file, or drop whichever import brings in the other `PatternType`. The alias spreads one more declaration across many style files. Dropping the import may break other code that relies on it, which still needs a look. Writing the full name at each call site keeps the fix local and explicit. It also matches one sibling file that already writes `GrapeCity.Drawing.PatternBrush` in full but still leaves `PatternType` bare.

The same pattern repeats in many style files, and each one needs the same treatment. Some of those use the short `CreateThemeColorWithTransforms` overload. I should also search the rest of the project for any other bare `PatternType` that still builds against the wrong type. Nothing else changes: the colours, transforms, effects and entry slots stay as they are. A test should check that the project compiles. It should also build these chart styles and confirm that each pattern fill still carries the expected pattern value and both PhColor-based colours.